In HandleRpcExceptionAsync, the local holding the raw bytes of the "error-details-bin" trailer has a misspelled, meaningless name. It should read clearly and match the Spanish naming used elsewhere in the middleware. Nothing about how gRPC error details are read and decoded should change.

Right now HandleRpcExceptionAsync reads the "error-details-bin" trailer as bytes into a variable called byteDatrs. It decodes that as UTF-8 into detalleError when the value is not null, and the null check decides whether detalleError is null. The name byteDatrs is unclear and looks like a typo. It sits beside detalleError, so I'm renaming it to bytesDetalle to say it holds the raw bytes of the error detail. The same cleanup is happening in the surrounding code: ValidEvent becomes eventName, and a constructor parameter in ExcepcionRegexValueObject becomes codigoError.

This is a rename of a local only. I change the declaration and the two uses in the conditional, and nothing else. The trailer key, the null handling and the encoding stay the same, so I expect no behavior change. Existing tests on the RPC error path should pass as they are, and there is no new behavior to pin down.